Each list endpoint for patient data, such as org exchanges, bed exchanges, vital signs, medicals, costs and checkout items, hard-codes its own sort order. The orders drift apart and are hard to change. Listing results should follow one central, consistent default order for each entity type, so clients get predictable sequences.

Right now PatientExchangeOrgAppService.ArrayAsync sorts with OrderBy(e => e.ExchangeDate).ThenBy(e => e.ExOrgId) before adapting to DTOs. Every sibling service repeats the same pattern with its own keys. Bed exchanges use ExchangeDate then ExBedId, vital signs use RecordDate then Id, cost categories use Sort then HisCategoryId. Checkout items sort only by ItemCode with no tiebreaker. Any change to an entity's ordering means hunting through each service. I want all of these queries to call a shared OrderByDefault(db) instead. It takes the DbContext, probably so the default ordering can come from the model or context configuration rather than from inline lambdas.

That extension and its per-entity setup live elsewhere and still need writing or a check. Each entity's default should keep today's keys, with a stable tiebreaker, so existing callers see the same sequence. A test should check that exchange results still come back by ExchangeDate and then ExOrgId. It should also cover rows that share a date, and an entity with no configured default.